In the settings window's code, several local variables have names that don't say what they hold. That makes the auto-search and context-menu code harder to read and review. The date-extension settings for keywords and for reporters are loaded into variables with unclear names, such as daeasu and daeasuday. The move-up/move-down menu handlers store a ContextMenu in a variable called MI, which suggests a MenuItem. I want these locals to have clear names that match what they hold and the conventions already used nearby. Behaviour and the stored settings must stay exactly the same.

When the auto-search settings load, the code reads two values per section. One is a boolean from "TodayOnlineSearchDateExtend", default false. The other is an integer from "TodayOnlineSearchDateExtendDay", default 1. This happens once for "AutoSearch" and once for "AutoSearchReporter". The boolean sets cbBiginDateExtend.IsChecked and the combo's IsEnabled. The integer, minus one, becomes the combo's SelectedIndex, because the comment says days 1–7 map to index 0–6. The values land in locals named daeasu, daeasuday, daeasu_Reporter and daeasuday_Reporter. It is unclear what those names are meant to mean, and nothing about them says "date extend" or "day count". Nearby code already uses prefixed names like bSukganStartDateChangeEnable, so these stand out.

The context-menu handlers have a different naming problem. Each one does (e.OriginalSource as MenuItem).Parent as ContextMenu and stores the result in MI. It then reads DataContext as AutoSearchKey and moves the item within _KeywordCollection or _ReporterCollection. MI reads like "MenuItem", but the variable actually holds the parent ContextMenu. Anyone reading quickly could believe DataContext is taken from the menu item. There are eight of these handlers, four per collection, and all use the same pattern.

I'll rename the loader locals to bDateExtend and nDateExtendDay, plus _Reporter versions. The b/n prefixes match the existing bSukganStartDateChangeEnable style. "DateExtend" comes from the ini key name, not from the control name cbBiginDateExtend, whose spelling is unclear and which I'd rather not echo. In the handlers, MI becomes contextMenu, the plain name of its type. I thought about the larger cleanup the duplication invites: merging the eight near-identical handlers into one helper that takes the collection and a direction. That would change structure and needs its own review. This task is naming only, so I'm keeping every handler as it is.

Because this is a pure rename, nothing else should move. The ini section and key strings, the defaults false and 1, the minus-one index mapping, and the IsEnabled wiring all stay unchanged. The same goes for the casts, the IndexOf calls, the index > 0 and index < Count - 1 guards, and the try blocks. I'm also not adding null checks to the cast chain, even though the "as" casts could produce null. That is a behavioural change and belongs in separate work, so existing behaviour stays exactly as it is. The comments next to the changed lines stay accurate after the rename, since none of them refer to the old names.

The risk with renames is scope collisions. Each handler declares its own local inside its own try block, so contextMenu can't clash between handlers. It could clash with a field or another local of that name, so I'll check the class for an existing contextMenu member. In the loader, bDateExtend and nDateExtendDay need the same check against other locals in that method and any fields with those names. These variables are locals, so nothing outside the file depends on them, and no XAML or other file needs to change.

No behaviour changes, so the main checks are a clean build and a quick manual run. The run should cover these cases. With both sections set in the ini, the date-extension checkbox and day combo show the stored state, for example a stored 3 selects "3일". The combo is disabled when the flag is off. Moving a keyword or reporter up or down from the context menu still reorders the right collection, including at the first and last positions. Any existing settings-load tests should pass unchanged.